The Digital award menu gives the wrong result at exact counts. When the log holds exactly 25 qualifying digital contacts, the 25 entry stays greyed out. The same happens at every other level up to 1500. The contact is only offered once one more contact than needed has been logged, so operators cannot apply for an award they have already earned. Each menu entry should be available as soon as the grid lists as many contacts as that award level requires, and no sooner.

When mnuProcessDigital is visible, the form reads DataGridView1.RowCount into rowCount. It enables each bar entry, mnu25bar through mnu1500bar, only when rowCount is strictly greater than that entry's number. The comment next to this says the handler reads row Tag - 1. It also says RowCount equals the number of data rows, because user row adding is turned off. With exactly 25 rows, index 24 is the last real row, so the 25 entry can safely run. The strict comparison is a plain off-by-one that withholds an award the data already supports. The fix is to compare with greater-or-equal and to reword the comment so it says an entry is enabled once the grid holds as many rows as its Tag.

I could replace the eighteen lines with a loop that reads each item's Tag. That would keep the threshold and the handler's index from drifting apart. But that rework is more than this bug needs, and it would depend on every item carrying a numeric Tag, which I would have to check first. So I keep the explicit lines and change only the operator on each one.

The fix depends on user row adding staying off. If it were on, RowCount would include the blank new-row, and greater-or-equal would let a handler read an empty row. I should confirm that setting rather than take the comment on trust. I also want to check that the handlers really index Tag - 1 and not Tag.

Tests can use the DigitalContacts helper to build the log. With exactly 25 contacts, mnu25bar should be enabled and mnu50bar disabled. With 24, mnu25bar should be disabled. With 25, clicking mnu25bar should complete the application without an index error.